Images uploaded for tenders, whether on create or on edit, and company profile pictures are stored under whatever name the browser sends. Two uploads that share a name, such as "photo.jpg", overwrite each other, so earlier records end up showing the wrong image. Every uploaded image needs to keep its own file.

Today the tender page reads fpImage.FileName on create and ftpIMage.FileName on edit, and uses that client-supplied name as is. It probably saves the file under that name and stores the name on the record. Two tenders that upload "scan.jpg" therefore end up pointing at one file, and whichever upload came last wins. The company profile handler does the same with fupic.FileName. My fix is to put Guid.NewGuid() and an underscore in front of the original name. That keeps the name unique and still readable. I prefer this to a timestamp prefix, which can collide within the same tick, and to an exists-check loop, which races under concurrent uploads.

The extension check should still work, because it runs on the prefixed name and Path.GetExtension only looks at the end. It is still an exact match on ".jpg", so an uppercase ".JPG" file is still turned away, which the new prefix does not affect. Existing records keep their old names. I still need to check that the save path and the stored value both use the new variable, and to look for other upload handlers elsewhere. A test should upload two files with the same name and check that each record resolves to its own distinct file.